Our script runner only splits SQL files on GO when it sits between Windows line breaks on both sides. Scripts saved with Unix line endings, ending in GO on the last line, or with spaces around GO get sent with GO left in the text, and the server rejects the batch. GO alone on its line should separate batches in any letter case, with either line-ending style and at the end of the file. Also, an early failure should still produce an error report rather than a second crash.

Right now the script is split with string.Split on three literal separators: GO, go and Go, each wrapped in CRLF on both sides. So gO never matches. Nor does a GO after an LF-only break, one followed by end of file, or one with surrounding spaces or tabs. Any of those is sent to SQL Server as part of a batch. RemoveEmptyEntries drops only truly empty pieces, so a batch made only of whitespace can still go out.

I'm switching to Regex.Split with Multiline and IgnoreCase, matching a line that holds only optional spaces or tabs, GO, more optional spaces or tabs, and an optional carriage return before the line end. In Multiline mode, $ matches before a newline and also at the end of the string. That covers LF and CRLF files as well as a final GO with no trailing newline. Because the match has to reach the line end, words such as GOTO or an identifier that starts with GO are not split. Afterwards I drop every piece that is empty once trimmed, which replaces RemoveEmptyEntries and also removes whitespace-only batches.

The same splitting exists in the other UtilApp runner, and it gets the identical pattern so both behave alike. In the catch block, sqlCommand is probably still null when the failure happens before a command is built, so reading CommandText would throw. I guard that with an empty string. Tests should cover LF and CRLF scripts, lowercase and mixed-case GO, a trailing GO at end of file, GO with indentation, and a GOTO line that must stay intact.